Icon glyphs are written as raw Segoe MDL2 code points, like "\uE769" for pause and "\uE768" for play, scattered across the desktop controls and pages. They are unreadable and easy to mistype. We want each glyph named once, in one shared place, so every screen reads and changes icons consistently.

In AudioPlayerBar the refresh logic sets PlayGlyph.Text with the literal "\uE769" when IsPlaying is true and "\uE768" otherwise. The accessible name beside it is plain Portuguese ("Pausar"/"Tocar"), so the glyph is the one opaque part of the line. SettingsPage does the same for the microphone permission icon with "\uE73E" and "\uE7BA". Nothing ties those code points to their meaning, and a wrong digit silently shows a different icon.

I am routing these through a shared static Glyphs class in TranscribeApp.Desktop.Controls, with Pause, Play, Check and Warning holding the same code points. That way the rendered icons do not change. I prefer constants over XAML resources here because the choice happens in code-behind conditionals, and compile-time names catch typos. Any other file that uses glyph literals probably needs the same pass. A test could assert that Glyphs.Pause and Glyphs.Play still equal the previous code points, so the player button looks the same.